The mission system code, and similar scripts across the project, carry casts that do nothing: casts on the result of instantiating a prefab and `(int)` casts on a mission ID that is already an int. They clutter the code, trigger redundant-cast warnings, and hide the few casts that really matter. I want them gone so the code reads cleanly and warns less. Mission behaviour must stay exactly as it is.

In `clMissionSystem`, the feedback object is created by instantiating `manager.feedbackPrefab` and casting the result to GameObject. Separately, `missionSlot.missionID` is cast to int before it is used as an index into `clMissionDefs.missionDefinitions`: in the check of the notify path, in the check that restores `executedAmount` from the profile data, and when setting `lValidMissionID`. The nearby assignment of `missionSlot.missionID` to `int orgMissionID` needs no cast, so the field is already an int and those `(int)` casts are pure noise. For the instantiate call, `feedbackPrefab` is probably declared as a GameObject, so Unity's generic `Instantiate` already returns a GameObject. I still need to confirm that type, because if it were a plain Object the cast would be required.

I'm removing the casts rather than, say, adding pragma suppressions, because the types already line up. The same cleanup applies to the other scripts that use the `as GameObject` and `(Component)` patterns, and I'll do those together for consistency. None of this should change behaviour in this file. The indexing and the null check on `feedbackObj` stay as they are. The real test is that the project compiles without new errors and mission evaluation and the feedback popups behave as before. Any cast whose removal would change numeric type, such as an int-to-float division, deserves a separate careful look.